When a two-handed weapon is in hand and the wheel releases with only a left-side pick that is itself two-handed, the hands do not end up holding that new two-hander. The result should be the picked two-hander in the right hand with the left hand empty. Today the pick does not land as expected.

The hand-resolution logic has a rule for a pick made only for the left while a two-hander is in hand. It clears the right slot so the left pick does not sit beside the two-hander. That rule only checks pickL != null, pickR == null and UsesBothHands on the current right item. It never asks whether the left pick is one-handed. When the left pick is a two-hander like a Battleaxe, it presumably gets moved to the right earlier on. The rule then wipes that right result anyway, and the player's choice is lost. The fix is to add !UsesBothHands(pickL) to the condition. The same condition also sits in the second resolver, so I need to change both places to keep them in step.

The test equips an Atgeir and calls HolsterLogic.EquipHands with a null right pick and the Battleaxe as the left pick. That is how the wheel's release hands on its side picks. The test then expects "right=Battleaxe left=-". This pins down that a two-handed left pick replaces the two-hander already in hand and does not leave both hands empty.